The stations tests set up alice's modules by writing straight into her tank's inventory from the test. They never go through the recon screen the way a player does. The tests should pick modules through the recon UI itself, so that they exercise the real selection path and reflect how a tank change leaves its slots.

Right now the Alice helper logs alice in, enters Arch in Red and clicks the chosen tank in recon. It then calls NetworkManager.Singleton.playerController.tankModules.AddToInventory for each module name before pressing Escape. The old comment claims this is "as the recon screen does", but the test reaches past the screen and mutates client state directly. So it would still pass if the recon module list were broken. The comment also does not say that changing the tank empties its slots. That is why modules have to be chosen after the tank click, not before.

I'll drive the recon screen instead. For each module I double-click /UI/ArenaUI/Recon/Screen/Modules/<module>, with a short wait so the selection lands before the next click or the Escape. The drones test does the same for "Drone Controller" before leaving recon. Module names with spaces have to resolve as UI paths. The tests should still check that the picked modules show up afterwards, for example in the inventory consumables.